The skill-button test for the own player's actions builds its player by hand. It has its own host start-up, loads only the basic action table, wires the model to the player controller directly, and creates the field manager itself. None of the game's real path is exercised: the resource-download managers, the login hand-off, the model coming from its prefab, or the Field3D scene's initialise. It also duplicates the start-up that the field-start tests already have. I want the own player to reach the field the way the game brings it there, so the combo test also catches breakage along that route.

Today the action test keeps its own `listener()` and `start()`. The start resets the engine and builds the editor canvas with only the stamina gauge. It creates the first scene, waits for the startup master data, connects, and answers a plain login. Then it asks `PlayerBasicActionDataManager` to load its game-start data. `own_player_in_field` takes a model the test made itself and hands it to `PlayerControllerUtilities.SetupPlayerModel`, then calls `SetupModelsSetting` and waits on the puppeteer. It answers the field entry with a bare success and starts `FieldManager.InitializeCoroutine` on an instance it created. So the player in the test is assembled in a way the game never assembles it.

`FieldStartTests` already has a fuller start: canvas, minimap, resource-download screen, logged in and in the world. It also has a `log_in` that hands a `RetainPlayerRes` to the game as character selection does. I'll make `listener`, `start` and `log_in` internal there and call them, rather than keep a second, thinner copy. The local `start` goes away. `answer` stays but goes through `FieldStartTests.listener()`.

For the game-start data I want the resource-download scene's own managers task, not a single manager's load. I add a `ResourceDownloadSceneManager`, disable it, and start its private `initialize_managers_task` coroutine by reflection. Disabling it probably keeps the rest of the scene's flow from running, but that needs a look. I then step frames until `GameManager.IsEndLoadInitialData()`. That task probably also loads the dead-state menu and fade screen, so I register bare `DeadStateMenu_Alpha` and `DeadStateFadeScreen` prefabs first. Which prefabs it really needs still has to be checked.

The model now comes from its prefab. `log_in` registers a bare `Pc_M_Bone`, and the combo needs `Chara` and `Move` children with `Animation`. So after logging in I register the prefab again at `ResourceManager.PATH_PLAYER_MALE` with those children. Presumably the later registration is the one the model is made from, and I should confirm that. `AttachControllPlayer` then builds the player.

The entry answer has to be complete, carrying the own player's `FieldObjectId`, so the field lets that player in. Instead of creating `FieldManager` myself, I run `SceneFactory.Create(Scenes.Field3D).InitializeInvoke()`. I step a frame and call `EndHoldEventPacket`, the way the scene manager lets held events through once the new scene runs. The initialise still stalls on the minimap's resources, which the repo cannot hold, so I take its last step, `InitField3D`, myself.

There are edge cases. Model setup now happens inside the flow, so the final wait must cover both `finishLoadingResoueces` and `finishLoadingTimelineData`, not one each at different points. The test no longer owns the model object, so it finds the `Chara` animation among the player's children by name, which is why `System` comes in. `System.Collections` is needed for the coroutine cast, and the `GameParameter` and `UI` usings drop out. `PhotonPeer.ClearSentOperations()` still runs after setup, so the button's sent operations stay isolated. The test should still pin that the skill button plays the first combo motion and steps to the next within its window, now on a player the game itself built and placed in the field.